Two things in the Word export misbehave. When the export fails partway, for example because no program can open the saved document, the user gets no message at all, and sometimes no file either. The export should tell them what went wrong. Also, when a folder has several child folders, the SubTree settings read from one child's row leak into the siblings that follow it. A later sibling can then skip look-ups it should have done. Each child should be judged only by its own settings.

SaveFile wraps the whole export in a try with an empty catch. Its doc comment openly says every exception is swallowed, so a failure shows nothing and may leave no file. That includes Process.Start on the finished file, which throws where nothing is registered to open a .doc. I want the catch to show ex.Message in a MessageBox. I'll match the right-aligned " توجه " style with the Hand icon, since that fits the Persian UI, and update the comment to say a failure now shows its message. I'm keeping the single catch rather than splitting out the Process.Start call. The comment only promises that a failure is reported, and one handler covers both a save error and an open error.

The second problem is in the recursive print routine. ItemSub, FolderSub and FishSub are declared once, before the loop over the children from GetList(" where ParentID = ...", " order by Olaviat "). A child's row assigns them only when it supplies a SubTree value. So once folder A sets them, folder B inherits A's values even when B's own row says nothing. The fix is to declare all three inside the loop body, starting at 1, so each child starts fresh. Declaring them per iteration is cleaner than resetting them at the bottom of the loop, because no path can skip the reset. I'll move the explanatory comment along with them and reword it.

Tests: the existing Word export test now has to dismiss the message that appears when opening the file fails. A new test should build a folder holding folder A, whose settings stop the look-ups below it, followed by folder B with a card whose own settings show only its summary. It should check that B's card still prints, and count the message boxes so a failed save is reported rather than silent.